Loading VOTABLE data through the lax parser gives wrong results. An empty TD makes the later values in the row slide one column to the left, and stray text outside a cell is taken as data. Reading stops one node past a row's start tag, which can skip content. Tables are created with text columns only one character wide. An unsignedByte column becomes binary instead of a small integer. Every error from CREATE TABLE is silently swallowed. Building parsers on several threads at once can also see half-built lookup tables. Values must land in the right typed columns.

The header loop and the row loop in this parser both use `while ( xr.Read() && done )`. When a TR start tag sets `done` to false, the condition still calls Read once more before it tests `done`. So the reader ends one node past the TR. In `getNextRow` the same thing happens on the next row's TR or a new TABLE. Whatever sits right after that tag is consumed without being examined. Swapping the operands to `done && xr.Read()` makes the loop stop on the tag itself. That is what the rest of the parser seems to expect. A test with a FIELD written directly after a second TABLE tag, with no newline between them, should show that the field is no longer lost.

Cell placement is the worse problem. `getNextRow` writes every Text node into `ret[ctr++]`, whatever its parent. An empty TD has no text node, so the next value moves into its slot and the last column stays null. Text that follows the last row, such as an INFO note, is counted as a cell too. The doc comment even describes this shifting as the behaviour. I want the position of a value to come from the n-th TD, not the n-th text node. The TD case in the element switch assigns `cell = ctr++`. A Text node is stored only when `cell >= 0`, and any EndElement resets `cell` to -1, so text outside a TD is skipped. An empty TD still takes a slot, and that slot stays null. A row with more TDs than fields throws IndexOutOfRange only when an extra TD holds text. The end-of-input behaviour does not change: `hasNext` stays false and the partial row is returned. I also update the doc comment to match.

The table creation code writes `GetSqlDBType(...).ToString()` as the column type. For string columns that gives a bare VarChar or NVarChar. SQL Server treats a declared varchar with no length as length one, so any real text would be cut off or rejected. I add "(max)" for those two types only. A fixed guessed length would either truncate long values or waste space, and the VOTABLE arraysize is not used here. The `unsignedbyte` mapping returns VarBinary, which makes no sense for a numeric type. TinyInt is SQL Server's unsigned 0–255 integer, so it is the natural match.

The `catch (Exception ex)` around `ExecuteNonQuery` hides every failure, including bad SQL from an odd column name or a type problem. The one failure that is meant to be tolerated is "the table already exists", in which case the rows are appended. I narrow the catch to a `SqlException` whose `Number == 2714`. Every other error now surfaces to the caller. The leftover `ex = ex` stays in the body; it is harmless.

The lookup tables `nodes` and `dtypes` are shared, and `setupNodes`/`setupDtypes` build them in place after a null check. A parser constructed on another thread can find the field non-null while it is only partly filled, and then fail to find TD or a datatype. I fill a local Hashtable and assign `LaxVotableParser.nodes` (and `dtypes`) only at the end. Two threads may both build a table, but each one builds a complete copy, so no locking is needed. The local variable shadows the field, so the null check and the final store name the field explicitly.

The tests should pin several things down. First, a row with a leading empty TD must come back as { null, "5" }, and a row with a trailing empty TD as { "4", null }. Second, an INFO element after the last row must not produce a cell. Third, a FIELD placed right after a TABLE tag must still be read. Fourth, `GetSqlDBType(dataType.unsignedByte)` must return TinyInt. The varchar(max) DDL and the narrower catch need a database to test, so callers that rely on errors being swallowed still need a look.